When a player taps a lost-place city that is under siege, the map's left panel shows only the camp and peace view. It never shows the siege: the kill counts, the stage, the time left or the city hall's durability. The city's strategy reply already carries this siege data, but the client drops it. Players need the siege view to follow a battle.

Today the handler for lostPlaceWarStrategyMapCityResponse looks up the city in NormalCityVoDic and calls SetOccupyProcess with only response.occupy. The city vo stores OccupyProcess and fires OccupyProgressChangeEvent, but it has nowhere to keep the siege. The protocol class also lacks the field, so I am adding attackCityInfo as ProtoMember 3 along with an AttackCityInfo message. I am replacing SetOccupyProcess with SetAttackInfo, which stores both values together and fires the same change event once. A separate setter would raise two events for a single reply, and either listener could then see one value fresh and the other stale. A null siege clears the old one.

After the vo is updated, the plugin triggers event 310000035 with the city and true, but only when AttackCityInfo is non-null. The left panel listens for that event and switches to the battle view. The test should pin down several things: a reply that carries a siege switches the panel to the battle index; the kill numbers, phase, progress, speeds and durability text are shown; and SetCamp brings the panel back to the peace view. Any callers of SetOccupyProcess outside this file still need a look.